The component frame-simulation test covers follow, smooth-follow and face-target behaviour, but the continuous rotation and floating bob components are not checked at all. A regression in either would go unnoticed, so the same 300-frame run should also verify both.

Right now the test builds the follow, smooth-follow and face-target objects, calls EngineHost.RunFrames(300), and then checks final positions and orientations with Near. That is fine for components that settle toward a target. It does not work for Float, which oscillates: its end position depends on where in the cycle frame 300 happens to land. So I will drop RunFrames and step EngineHost.Frame() myself in a loop of 300 iterations. After each frame I track the highest localPosition.y the balloon reaches and assert it falls inside a narrow band, 14.3 to 14.6. That pins the amplitude without depending on phase.

AutoRoate (the name is unclear, but the type is spelled that way) is simpler. I set speedZ to 2 and check that localEulerAngles.z equals 240 to one decimal after the 300 frames. Euler angles wrap, so this only tests the wrapped value. Still, 240 is the accumulated 600 degrees after wrapping. The existing follow and face assertions stay as they are, because the same number of frames still runs.